When the hybrid re-index progress window gets a close request that does not go ahead, it still disconnects from the remote network location. A re-index that is still running loses its connection. The disconnect should happen only when the window really closes.

Right now HybridReindexProgressFormClosing disconnects through HybridNetworkLocationsAccess.INSTANCE.DisconnectFromRemoteNetworkLocation whenever EnbaleHybridBackup and EnabledHybridPasswordProtection are both on. That matches the connect step in StartHybridReIndex. The handler does not check whether the close is actually happening. FormClosing runs for every close attempt, including ones that are then refused, probably while the re-index is still running. So a refused close cuts the network link under the live job, and later remote access in that run probably fails.

I am adding _bUserClose to the condition. That field already exists in the form, and I read it as "this close is really going ahead". I keep the two settings checks so the disconnect still pairs with the connect.

I still need to check every path that sets _bUserClose. That includes the normal close after the re-index finishes, because if some genuine close leaves the field false, the connection would stay open. I also need to confirm the field is set before FormClosing runs, not after.

A test should pin down three things. A refused close does not disconnect. An accepted close disconnects when both settings are on. With either setting off, nothing disconnects.